The form classes under the Soltenix.App.Formularios namespace carry many using directives that nothing in them uses. Examples are Gestor, Reportes, CrystalDecisions.Shared, Poco.Tablas and a Properties alias. This clutters the headers and hides each form's real dependencies. Unused imports should go and behaviour should stay the same.

In this form the header imports Soltenix.Gestor.Gestores, Soltenix.Poco.Tablas, CrystalDecisions.Shared and Soltenix.Reportes.Impresion. It also imports Soltenix.App.OperacionesManuales, Soltenix.Reportes.Fiscalizacion and Soltenix.Reportes.Transacciones, plus an alias Properties = DataAccessLayer.Properties. I believe none of these is referenced in the body. They are probably leftovers from code that moved elsewhere. The same pattern repeats across many sibling forms, so I am doing one cleanup pass rather than fixing files one at a time. I keep ClosedXML, FlexCell, Soltenix.Comun.Json, Soltenix.Comun, Soltenix.App.Controles and System.Threading.Tasks, because those look used.

The alias needs the most care. If any code writes Properties.Something, it already binds to Soltenix.App.Properties ahead of the alias, so removing the alias would change nothing there. Extension methods and attribute types can also hide real uses, so I'll rely on the compiler and IDE analysis rather than a text search. No runtime behaviour should change. The test is a clean build with no new errors or warnings, and the forms should still open and work as before.